The confirmation alerts shown during registration and login now offer Yes/No choices, but the registration view model still expects the old OK/Cancel results. As a result, choosing Yes to retry login or reactivate a register does nothing useful, and choosing No never reaches the logout path. This affects the unable-to-login, permission-restriction, register-mapping and native-POS-access alerts, the reactivation prompt and the logout confirmation. Each of these choices should again do what its button says, matching the other screens, so users are not stuck when login or register checks fail.

Today the registration view model branches on `DialogResult.OK` and `DialogResult.Cancel` after every `AlertHelper` prompt it shows. These include `UnableToLoginMessage`, `ThirdPartyLicenseValidationFailure`, `LogoutConfirmation`, `AppPermissionRestrictionAlert`, `NativePOSAcessRestrictionAlert` and `RegisterMappingRestrictionAlert`. Going by the sibling view models being adjusted alongside this one, these alerts probably now return `DialogResult.Yes` and `DialogResult.No`. If so, none of the OK or Cancel comparisons here can match an alert's result. The retry loops stop instead of retrying, reactivation never starts after the prompt, and the No path never reaches logout. The fix is to compare each alert result against Yes where the code currently checks OK, and against No where it checks Cancel.

I am choosing to rename the comparisons at each call site rather than convert Yes/No back to OK/Cancel inside the helper. Other view models are being moved to Yes/No for the same alerts. A translation layer in one place would leave two conventions in the codebase and hide which buttons the user actually sees. The feedback dialog elsewhere goes the other way, from Yes to OK, because `ShowWindowHelper.ShowDialog` is a different mechanism. So I will not do a blanket search-and-replace. I will only touch results that come from `AlertHelper` alerts. This file has no `ShowDialog` result checks, so every comparison here moves to Yes/No.

The reactivation block needs extra care. `dialogResult` starts with a default value, and the prompt is shown only when `RegistrationData` is present and `RegisterStatus` is "active". Otherwise the default is what drives the branch. That default must change from OK to Yes. If it doesn't, a register that was not active before the lookup would silently skip reactivation. That would be a regression hidden behind the same bug I am fixing.

Some structure stays exactly as it is. A Yes on the permission-restriction alert and on the unable-to-login alert inside the loop still `continue`s and re-reads state. A Yes on the later unable-to-login alert still calls `RestartApplication`. A Yes on the native-access alert still awaits `GetAuthToken` again. A No on the permission-restriction alert still calls `LogoutConfirmation(true)` directly. A No on the reactivation and native-access alerts first asks `LogoutConfirmation` and only logs out on Yes. Any result that is neither Yes nor No, for example closing the window if the alert allows that, still falls through the else-if chains without acting. I am not changing that handling.

The comments describing these loops name the button the user picks, so they need to say Yes instead of OK. The same wording update is happening in the other view models. Beyond this file, every other caller of these `AlertHelper` methods still needs a look. Any comparison left at OK or Cancel would fail the same way. Some callers initialise a result to OK before a loop, and I would check those too, although a value that is overwritten before it is read is harmless.

A test should pin down the mapping for each prompt. Yes on the unable-to-login and permission alerts retries, and Yes on reactivation starts it. No on reactivation or native access leads to the logout confirmation, and Yes on that confirmation calls `LogoutConfirmation(true)`. The case where reactivation runs without a prompt should also be covered, so the Yes default stays in place. The alerts go through a static `AlertHelper`, so this probably needs a seam to feed in the result, or otherwise a manual check against each alert.